The budget letter service still checks access with the old role and project-rights scheme. It requires the ReadSaveData role and the old `modify`/`view` project rights. The other budget services have moved to one common scheme: a minimal session role, with write or read rights on the project deciding access. Because this service was not moved, the same user can be treated differently from call to call. The two cost-item list entry points also pass item-type values that the rest of the code no longer uses for them. I want this service brought into line with the others.

Every public method in this class opens with an IsSession gate built from GetRolesByMinimumRequired(ReadSaveData). It then checks project rights, through HasRightsToProjectInHeader or HasRightsToProject, against TCMProjectRights.modify for insert, update and delete, and against TCMProjectRights.view for the lookups and lists. On a failed rights check it calls Talnotec.AppFramework.SBDomainException.ThrowServerError with the full name. The sibling BudgetService files now gate on RestrictedUser and check pniPROJECTWRITE or pniPROJECTREAD. This file is the one still on the old names, so a user could get in through one endpoint and be refused by another.

I keep the split the other services use. The session gate drops to RestrictedUser in every method, including the mutating ones. The real distinction moves to the project right: pniPROJECTWRITE replaces modify in InsertBudgetLetter, UpdateBudgetLetter and DeleteBudgetLetter, and pniPROJECTREAD replaces view everywhere else. One option would be to keep a higher session role on the write methods. I am not doing that, because the other services lower the gate uniformly and rely on the project right alone. A per-method role here would bring back the same inconsistency.

The order of checks stays as it is. The letter methods and the HasConnections check take the project from the request header. The cost-item, component-location and resource lists check the ProjectID argument. Swapping which project is checked would change behaviour beyond the rename.

The failure paths keep their shape. A failed session check returns Nothing, which the Boolean connection check reads as False and the list methods hand back as Nothing rather than an empty query. Insert, update and delete just return. A failed project check still throws through SBDomainException.ThrowServerError. I drop the Talnotec.AppFramework qualifier, but I need to confirm that an import in this file resolves SBDomainException to the same type. If a different SBDomainException is in scope, the thrown error would change.

The two cost-item list methods pass a fixed CostItemType as the last argument to ReturnCostItemsAndLetterConnections. The schedule variant passes CostRow and GetCostItemsAndLetterConnections passes CostItem. These become ComponentQuantity and ResourceComponentQuantity, probably because the query code now branches on those values. The letter-connection update service already switches on ComponentQuantity. I still need to check how BudgetQuery handles each value, so that the two lists keep returning rows of the kinds they used to. The class comments that name ReadSaveData as the minimum role, and that describe CostRow and CostItem as the fixed values, will be wrong afterwards. They need updating in the same pass. I should also look for other callers or files in the namespace that still use the retired rights names.

Tests should pin down several cases. A RestrictedUser session with write rights on the header project can insert, update and delete a letter. The same session with only read rights is refused by those three calls and still passes the connection check and the list calls. A user without read rights on the ProjectID argument is refused by the cost-item, component-location and resource lists even when the header project would allow them. A failed session check returns Nothing from the list methods and False from the connection check. A test should also assert which CostItemType each of the two cost-item entry points hands to the query.